When a service reply begins with a CRLF before the XML declaration, GetResponseFromWebResponse in ResponseHelper fails to read it. The leading line break is meant to be detected and skipped, but in practice it never is, so the reply cannot be turned into a Response. Both overloads, with and without an explicit type, should parse such replies correctly so callers get the header's Result and Description. A unit test should cover this case.

Both overloads of GetResponseFromWebResponse log the reply with reader.ReadToEnd(). They then call reader.Read(buffer, 0, 2) to peek at the first two characters and compare them to "\r\n". The comments already admit the flaw: ReadToEnd has drained the reader, so Read fills nothing and the buffer stays as two null characters. The "not CRLF" rewind branch therefore always runs, even when the reply starts with a line break. XmlSerializer is then probably handed a document whose XML declaration is not at the very start, and it rejects that. In the typed overload, the CRLF branch also deserializes from responseStream as it stands and skips nothing.

I will keep the logging and rewind after it instead of dropping it. Setting responseStream.Position to 0 and calling reader.DiscardBufferedData() makes the two-character peek see the real data. In the CRLF branch I must not rely on the stream position after the peek, because the StreamReader has buffered well past two characters. So I set responseStream.Position to 2 before deserializing. Seeking assumes the response stream is seekable, and that still needs a look for the real network path. The test should call both overloads with a reply whose stream is a seekable MemoryStream holding a CRLF-prefixed document, and check that Header.Description comes back as "ok".